Alarm types are identified in several different ways across the code. This dialog switches on casts of ConfigAlarmData.AlarmType. The config page compares tabs against CONF_PAGE values. Other code uses AlmState flags. Because these sets are kept separately, the numbers can drift apart, and a tab or alarm may be matched to the wrong type. The wanted outcome is one shared set of alarm-type values used everywhere, with the dialog behaving exactly as it does today.

The H:M:S dialog switches on almData.AlmType and casts ConfigAlarmData.AlarmType enum members to int: OneTime, Hour, Timer1, Timer2 and Date. The same kinds of alarm are also written as CONF_PAGE values in the tab-selection code and as AlmState flags elsewhere. Nothing guarantees that the three sets share the same numbers. The tab code depends on this in a fragile way: GetSelectedTab turns the value into a hex string and compares it with the tab's Tag, so any mismatch silently yields NONE. I am moving everything onto the int constants on ConfigAlarmData (ALM_NORMAL, ALM_MAIJI, ALM_TIMER1, ALM_TIMER2, ALM_USER and so on). I prefer these to the enum because AlmType is an int and is also masked with bits such as ALM_VIRTUAL, and plain int constants work with that masking without casts.

In this switch the mapping is OneTime→ALM_NORMAL, Hour→ALM_MAIJI, both timers→ALM_TIMER1/2, and Date→ALM_USER. Date/ALM_USER still falls through to default with every field left at zero. For the case labels to compile, the constants have to be const. The config page and the AlmState users also need converting, and I still need to check whether any enum uses remain. A test should check that each type fills the hour, minute and second fields the same way as before, including timers whose day counts are folded into the hour.